The campaign screen tests leave two flows unchecked. The first is the failure screen shown when Colin dies: the elder's lines should play, and "Try Again?" should take the player back to the same level. The second is backing out of the hut store with B. Also, a battle level started straight from the campaign helper may lack the zone list that the map normally loads on its first visit. I want tests for both flows, and the helper should give battles the data they need.

The Campaign helper is static today. It resets Session.Instance and Session.Data, but it never touches Session.Zones. In normal play the map loads the zone list the first time it is visited, and the battles probably read their zones from that list. A test that builds a LevelScreen right after Campaign could therefore find Session.Zones null. Only the test's game object can reach the content manager, so the helper has to stop being static. In it I load "Xml/Zones" as a List of ZoneTemplate through game.Game.Content, and only when Session.Zones is null. That way a list already set by an earlier map visit is left alone. I could instead load the zones in every level test, but keeping the load in the shared helper means each campaign setup matches what the map would have done.

For the failure flow I set up the forest stage and build LevelScreen "XmlLevels/05" with 10. I then show a FailureScreen with two elder lines, the death message, BigFont and that level. I read its private "elder" Speaker through Field. After one A press the speaker should still be active, since there are two lines. After a second press it should be inactive. Selecting "Try Again?" should then lead, through Through, to the very same LevelScreen instance, so I assert with Assert.Same rather than by type.

The hut test already covers buying within gold and the item limit. I add to the end of it: pressing B on the store should remove the store from game.ScreenManager.GetScreens().